The chart templatizer base class no longer builds now that the project references the WelleDorUnicode interop library instead of ZendeNia. The enum members it uses for annotation objects and for the attribute and child flags have different names there, and Globals has to be imported as a class. Separately, derived templatizers have no single typed way to get the parsed template from the stored template XML. When the XML describes a different chart type, that should fail early with a clear message rather than surface later as a null. The class should compile and annotations should be created as before.

Today the file aliases FdsChartUnicode to BelreVo.Interop.ZendeNia. When it adds an annotation, it calls AddObject with ObjectType.TEXT_ANNOTATION. It then calls SetAttributes with SetFlags.SET_UPDATE_STOP and SetChildren with ChildFlags.APPEND. The parent-children call further down also uses APPEND. Those names come from the old interop library. With the reference switched to WelleDorUnicode, the alias has to point there, and every member must map to what that library offers. I'll keep the FdsChartUnicode alias name so that all the call sites stay readable and only the enum members change. Globals is a static class rather than a namespace here, so the import becomes a using static directive. The other files take the same namespace swap, which keeps things consistent.

For the enum mapping I plan to use FC_ANNOTATION for the object type, SET_NO_FLAGS for attributes and CHILD_NO_FLAGS for children. That is where I have to be careful. APPEND said explicitly that children are added to the existing list, and CHILD_NO_FLAGS says nothing. I still need to check in WelleDorUnicode whether its default SetChildren behaviour appends or replaces. If it replaces, the parent's existing children would be dropped. I also need to confirm that dropping the update-stop behaviour on SetAttributes doesn't cause extra redraws while annotations are rebuilt. The existing comment about setting attributes and children only after AddObject still holds.

The m_ChartTemplate field already exists, but nothing gives subclasses a typed, parsed template. I'll add a protected ChartTemplate property that parses TemplateXml through IcsParser.Instance.ParseTemplate the first time it is read and caches the result. I use `as TTemplate` and then throw a FormatException naming typeof(TTemplate) if the result is null. A plain cast would give an InvalidCastException with a less useful message. Passing null back would let a wrong-type template surface much later. The same check also fires if ParseTemplate itself returns null, and that is the behaviour I want. Because of the cache, a successful parse happens only once per instance. It isn't thread-safe, but templatizers are probably used on one thread. That is worth confirming.

Tests should check several things. ChartTemplate should return the same instance on repeated reads. XML for another chart type should raise a FormatException with the type name in the message. Adding an annotation should still attach it to its series or plot parent without removing the children the parent already has. That last check is where a change in the ChildFlags semantics would show up.